The method in LavelController that slides the five level cards "Lavel-1" through "Lavel-5" left by moveX reaches each card's transform through a redundant `.gameObject` hop on a value that is already a GameObject. This adds noise to an already repetitive block. It should read directly off the found object, with unchanged movement, so the scrolling code is easier to read and maintain.

Right now the method calls GameObject.Find for each of "Lavel-1" to "Lavel-5" and stores the result in levelCard. It then writes levelCard.gameObject.transform.position minus new Vector3(moveX,0,0) back to the same position. levelCard is presumably a GameObject, because it is assigned straight from GameObject.Find. If so, GameObject.gameObject just returns the object itself, and the extra hop does nothing except clutter each line. I mean to access levelCard.transform directly in all five statements. The arithmetic, the order of the cards and the offset stay exactly the same.

I could fold the five blocks into a loop over the names or cache the card references. That changes structure and lookup behaviour, though, and this cleanup should not change either. One edge case stays as it is: if any Find returns null, the line still throws, with or without the hop. The cleanup is purely mechanical. A check should confirm that each of the five cards still moves by exactly -moveX on x while y and z keep their values.